The STEP writers end every record by appending `StepTextParser.cvg`, but nothing about that name says it is the record terminator. Anyone reading or changing the output code has to look it up first. The member should carry a name that says what it is, and every writer that emits records should use that name.

In this file, each writer builds a record the same way. It gets the entity prefix from `ReportWriter.bsh`, appends the formatted body, and then appends `StepTextParser.cvg` before `sw.WriteLine`. This happens for the knots line and the pair written from `laId` and `pcId`, while the curve layout's record is appended to `tempStr` instead. The comment above the first use already says the record terminator goes on every layout, so the only problem is the opaque name. The fix is a rename of the member to `RecordEnd`. I am not adding a local alias or a helper that wraps `WriteLine`, because the text each writer produces must not change.

The same append pattern appears in many other writers: the composite curve, quasi-uniform curve, style writer, shell literals and others. All of their references have to move in the same step, or the build breaks. The member's value and type stay as they are, so the output bytes should come out the same. A test should check that a sample record still ends with the exact terminator it ends with today.